Two problems with the shooting controls. Finishing the tutorial (for example pressing Space at step 2) does not always save it as done, so later runs can show it again. On large screens, the joystick knob is drawn away from where it actually responds to touch.

In Update, Kontroll clears Tuto whenever the in-memory Etap is 3. When the step reaches 3 during the same frame, Tuto goes false before OnGUI runs. The tutorial branch in OnGUI, which probably finishes the step and stores "Etap" in PlayerPrefs, then never runs, so the step isn't saved. I want Update to end the tutorial only when PlayerPrefs already holds 3. That way later runs start without the tutorial, and a step reached this frame is left for OnGUI to complete and save.

The joystick knob is drawn with joystickGorunumRect exactly as it is. That rect is in screen pixels, because it is also the touch area. The other GUI rects seem to live in a scaled space, so the knob drifts on larger screens. Dividing x, y, width and height by rx and ry puts it where the touch area is. I'll check that rx and ry are the same ratios used for the GUI matrix.

The tests should pin down two things. First, on 2048x1200 the knob is drawn at 153.5, 446 at size 64, matching a touch area of 307, 892 at size 128. Second, with Etap saved as 2 and Mermi at 0, pressing Space turns Tuto off, sets Mermi to 2, and saves Etap as 3.